The free-spin code in SpinnerManager uses local variable names that say the wrong thing, and that makes the reward timing hard to follow. A variable called "days" holds values that are used as hours. The current network time is called "junk". The per-tier rate array is named as if it held days, and the per-tier award array is named as if it held hours. A random roll is called "overtime". Please rename these so each name says what the value really is. Behaviour must not change, since this only makes the code easier to read and maintain.

Right now, the "can a free spin be awarded" check builds an array named days from freeSpinRate3, freeSpinRate2 and freeSpinRate. Each entry is passed as the first argument of new TimeSpan(h, 0, 0), so it is hours, not days. The notification setup has the same mix-up. freeSpinDaystAwarded holds the rates and feeds lastRewarded.AddHours, so those are hours too. freeSpinHoursToReward holds freeSpinAwarded, freeSpinAwarded2 and freeSpinAwarded3, which are spin counts and not hours. Anyone reading these would get the units wrong. I suspect that confusion is what keeps causing doubt about how often spins are granted.

When a free spin is used, the NTP time comes back in a variable called junk. That value is compared against DateTime.MinValue, stored under LAST_REWARDED_KEY and passed to UpdateNotifications, so it is the most important value in that block. The name "junk" invites someone to delete or ignore it. In the prize branch, overtime is just a uniform random value between 0 and 1, compared against trialProb.

I'm going with plain renames: hours, now, freeSpinRates, freeSpinAmounts and roll. I considered two bigger options. One was changing the config fields themselves, for example freeSpinRate to freeSpinRateHours. The other was storing these values as TimeSpan. Both would reach beyond these local variables. The config fields are probably filled from metadata and possibly serialized, so renaming them could break stored values or inspector wiring, and that needs its own look. Keeping this to locals means no one outside the methods is affected.

Everything about behaviour must stay exactly as it is. The arrays keep their order: the check still goes from the third tier to the first, and the notification loop still goes from the first tier to the third. The >= comparison with DateTime.Compare stays. The MinValue guard, the null check on notifyMessage and the freeSpinCount < maxFreeSpinsAwarded condition stay. The "u" format string stays, and so does roll > trialProb passing true to DeterminePrize. I need to make sure every use of each old name inside its method is updated, including any later in the notification loop. I also need to check that none of the new names, such as now or roll, clash with a field or another local in the same scope. A rename with no behaviour change doesn't need new tests. Any existing check of the reward window should still pass: with a rate of N, a spin is granted once N hours have passed since lastRewarded, and notifications are scheduled N hours after it.